The attribute arguments on the Ebx type classes, such as AnimationEntityHandleData, are cluttered with explicit casts like (ushort)49, (byte)8 and (ushort)0. These casts add no information and make the metadata harder to scan and diff. I want the literals written plainly, across all the Ebx classes, without changing any stored metadata value.

Today each EbxClassMetaAttribute and EbxFieldMetaAttribute on AnimationEntityHandleData casts every small integer literal other than the 24u and 40u offsets to ushort or byte, for example (ushort)16723 for the field type and (ushort)0 for the last argument. In C# an int constant converts implicitly to ushort or byte when the value fits, and 49, 8, 40, 16723 and 0 all fit. So the casts are redundant as long as each attribute binds to a single constructor with those parameter types. I still need to check whether any constructor overload takes int. If one did, dropping the cast could silently switch the binding.

I keep the 24u and 40u offset suffixes and the (System.Type)null cast. The null cast probably matters for picking a constructor, and removing it is not what this cleanup is for. The same treatment applies to the sibling Ebx classes, including the (int)(...) wrappers around HashAttribute values such as 645869201. A good test reads the attributes back through reflection on a few classes and confirms that the class ids, alignments, sizes, field offsets and hashes are unchanged.